The core test scene covers save/load and squad combat, but it never touches anomalies beyond creating one. Two gaps follow. First, nothing checks that an anomaly's artifact count (ArtHave) survives a save followed by a load, so a regression there would go unnoticed. Second, nothing checks that a warrior entering an anomaly picks up radiation. I want the tests to cover both: set a non-default artifact count before saving and confirm it after loading, and have a warrior enter the anomaly's trigger and confirm the squad's Radiation afterwards.

Today the test map builds the anomaly with a single chained call: `Child(map, "Anomaly", "Anomal")` plus an `Anomalies_Scripts` with `RadiationAdded = 5`. It has no collider. The other interactive map objects, the spots and the lair, each get a `CircleCollider2D`. A warrior's `OnTriggerEnter2D` receives a collider, so to simulate entering the anomaly I need a real collider on that object to pass in. I'll split the chained call into a local variable, add the collider, then add the script. I won't construct a collider elsewhere, because the handler probably resolves the anomaly through the collider's GameObject or tag.

For persistence, the save/load test already sets `free.Money = 777` and `locals[0].ControlPref = "Free"` before saving. After `Frames.Reset()` and `Game()` it asserts them as a tuple. I'll set `ArtHave = 2` on the anomaly found by the "Anomal" tag and extend that same tuple assertion. 2 is a value unlikely to be the default, so a lost field would show. I look the anomaly up by tag again after reload instead of holding a reference, since the scene may be rebuilt and an old reference could be stale.

For radiation, the combat test already runs 50 frames and checks warrior positions. Right after that I'll send `OnTriggerEnter2D` to `mine.Warriors[0]` with the anomaly's collider and assert `mine.Radiation`. I expect 2 rather than `RadiationAdded` (5). The exact formula still needs a look in the trigger handler. It may scale by warrior count or some other factor, and the assertion should pin whatever the handler yields. That way a change to the accumulation rule is caught.

These checks belong before the two squads touch each other. That keeps the radiation check independent of any combat outcome. I also need to confirm that this test's setup uses the same map builder, so the anomaly with its collider exists there.